The schedule-empty check is wrong. When a schedule job string holds several lines and the last non-empty one is incomplete, the whole schedule is marked empty even though earlier lines are complete. Any complete line should make the schedule count as not empty.

Right now the loop over sSchedulerin, the lines from splitting strSchJob on '\n', looks at every non-empty line. Each one writes ScheduleEmpty through AddToIniParams and sets bEmptySch. A complete line writes "0" and clears bEmptySch. The else branch probably writes the "empty" value. So the last non-empty line decides the result. One trailing incomplete line wipes out every complete line before it, and the existing comment admits this.

The smallest fix is to stop the loop on the first complete line, right after writing "0" and setting bEmptySch to false. I could collect a flag and write once after the loop, but that reshapes the code more, and breaking out keeps the current writes. I'll update the comment to match. Tests should cover several cases: a complete line followed by an incomplete one, which should give not empty; all lines incomplete, which should still give empty; and empty lines mixed in, which are still skipped. I also still need to check what the else branch writes.